When a template reference tree filters on the first description field, activities are compared on the second description instead of the first. Filtering or comparing by descrizione_1 should look at descrizione_1, so that matches and differences reflect the field the user actually selected.

In the switch over TemplateReferenceTree.FieldFilterEnum, the descrizione_1 case registers its comparer under CompareActivity.INDEX_descrizione_1. The CompareItemStringMulti it builds, though, is given CompareActivity.INDEX_descrizione_2 and 1. That matches the descrizione_2 case exactly, so both filters compare the same data. This looks like a copy-paste slip. The fix is to pass INDEX_descrizione_1 and 0 to the comparer. The second argument probably selects which description slot is read, alongside productLanguagesInfo for the multi-language values, and 0 pairs with the first description the way 1 pairs with the second. Only this one case needs to change; the descrizione_2 case is already right.

I should confirm in CompareItemStringMulti that the integer really is a zero-based description position and not something else, such as a language offset. A test should set up two activities whose descrizione_1 differs but whose descrizione_2 is the same, and the reverse. Each filter should then report a difference only for its own field.